N5GameMaster's state machine does not drive the game properly. Its states (PREFARE, IDLE, GOTO_IDLE, GOTO_READY, READY, ON_GAME, BREAK, BREAK_ONESHOT, END) have bodies spread across several partial parts of the class. The state methods in this part are mostly thin stubs that only reset the timer, and they hold the names the state machine looks for. Each state should run its complete body. The start buttons on the title screen (continue, challenge, restart, play dialog) should also move the game into play.

The LsState base probably starts each state by name, as "<STATE>_STATE". In this part of N5GameMaster, that name belongs to short coroutines. IDLE_STATE, GOTO_IDLE_STATE, GOTO_READY_STATE, READY_STATE, BREAK_STATE and BREAK_ONESHOT_STATE only zero stateAccumtimer and yield break. PREFARE_STATE goes to the patch wave scene and then calls NextState. ON_GAME_STATE and END_STATE do a little setup around an onProcessing flag. The real behaviour lives in other parts, in CoroutineInit, CoroutineIdle, CoroutineGotoGame, CoroutineOnGame, CoroutineGameOver and the rest. I want each state name to be a one-line dispatcher in a single part that returns the fullest body.

C# does not allow two partial parts to define the same method, so these names have to be given up here. I give them a _BUBBLE suffix rather than deleting them, which keeps their bodies intact. After the rename, the lookup by "<STATE>_STATE" no longer reaches them, so they stop running as states. I could instead fold their logic into the Coroutine* bodies. That is riskier, for example PREFARE's scene change and its own NextState call could clash with CoroutineInit, so I leave that comparison for later. I still need to check whether anything starts the old names by string outside the state machine. Such a call would now land on the dispatcher, which is probably what is wanted.

With the dispatchers in place, the game can sit in IDLE, so the start buttons need an EVENT_START_GAME listener. It moves the game to GOTO_READY, but only while m_State is IDLE. The new-game reset also refreshes the UI. Tests should check three things. Entering each cu state runs the matching Coroutine* body. EVENT_START_GAME moves IDLE to GOTO_READY. The same event does nothing in any other state.